The settings screen shows only the drive root of the saved database backup folder, so "D:\Backup\Shop" appears as "D:\". Users cannot see where backups actually go, and saving the form back may lose the folder. The full stored path should be displayed.

When the settings load, txt_备份路径 is filled from global_Set.DB_备份路径, but the value passes through Path.GetPathRoot first. Any subfolder is therefore dropped, and only something like "D:\" reaches the box. The checkbox chk_数据库备份路径 is then set from whether the box is non-empty. That means a stored path with no root also shows as empty and unchecked, even though a folder is configured. If the save code reads the text box back, it probably writes the truncated root over the real folder. I still need to check that.

The fix is to show global_Set.DB_备份路径 as stored, in the same form the folder picker writes it. I don't want to rebuild the path from its parts. With no stored path the box stays empty and the checkbox stays unchecked, as before. A relative path now shows and checks the box, which seems correct. A test should load "D:\Backup\Shop" and expect the box to show that full path with the checkbox ticked, and should load an empty path and expect an empty box with the checkbox clear.